After a run ends and the player goes back through the reward screen and starts again, the second run does not play like the first. The player and obstacles are not reset to a fresh start, so later runs score and meet loot differently. Every new run should begin from the same state.

Right now CharacterMovement puts the player back at startPosition and zeroes distanceTravelled only on "Game Started". "Game Aborted" goes to HandleStopped and "Game Ended" has no handler. ObstaclePool clears obstacles when a presented screen's message contains "TitleScreen". The title screen probably presents as "Title Screen" with a space, so that match likely never fires and old obstacles stay. I'll rename the handler to HandleBackToStart and wire it to started, ended and aborted. "Player Killed" stays on HandleStopped, because a continue should carry on from where the player fell. In ObstaclePool I'll match "Title Screen".

The existing two-run test in JobTests should then check that each run's final score equals the first run's. It should also count the "Screen: " lines before the first nonzero "Score Changed" event, as a proxy for when the first loot is met. Shows come half a second apart, so an exact count would be brittle; I'll allow four either way.